The workstation agent no longer builds against the reworked protocol and data-store types. The change-type names it switches on are out of date, and its bare Fault reference is now ambiguous. The notification path needs to keep catching controller faults and forwarding property changes to the controller.

While sending a notification, the agent catches FaultException<Fault> and then sets abortSink. Fault now exists both as the controller's detail type and as a separate worker-side one, so an unqualified name is either ambiguous or binds to the wrong type. The sink talks to the controller, so I qualify it as Obrotro.Fenvavel.Protocol.Controller.Fault. With the worker type, the catch would never match and controller faults would escape this handler.

The property-change switch still uses ChangeType.Added and ChangeType.Removed. The cache tests expect Add, Update and Delete, so I rename these to Add and Delete and leave each case's behaviour as it is. Add still falls through to Update and records the property name. Delete still records a removal only for the "Session.*" pattern when a session is named. Another agent file is moving off the older ChangeTypeCreate-style names in the same way. Other uses across the agent probably need a look too. A test should check that Add and Update populate PropertiesChanged and that a Delete outside the session pattern is dropped.